Opening the Document ID configuration for a site can crash when a configuration item's stored URL is very short or has no path after the host, as with an empty scope. Such entries should simply not match. Creating the template list also disposes the context site, which it must not do.

Right now, for each configuration item marked "Document ID", I take the first part of the URL field and call IndexOf("/", 9). If the string is shorter than 9 characters, that throws. If there is no slash after the host, it returns -1 and Substring(-1) throws. Either way the whole loop dies on one malformed entry. I'll clamp the start index to the string length and skip the item when no slash turns up. Such an entry has no path to compare with sCurSiteURL, so skipping it loses nothing. The same parsing probably sits in the counter code elsewhere and needs the same guard there.

CreateList takes SPContext.Current.Site and calls Dispose on it at the end. Disposing the context object is wrong, and that site isn't elevated either. I'll open a fresh SPSite from the context site's ID so it picks up the elevated identity, assuming callers run this inside RunWithElevatedPrivileges, which still needs a check. I can't dispose it at the end of CreateList, because the returned list is still used afterwards. So I'll tie the disposal to the page's Unload. Tests should cover short URLs, host-only URLs and the normal match.